The interaction popup code is hard to read. The title lookup keeps its result in a one-letter variable, and the button-click setup copies the interaction into an extra local before using it. Both make the code look odder than it is. As part of a wider cleanup pass, tidy this up so the intent is obvious, without changing how the title is chosen or what clicking a usable button does.

The title method tries several sources in order. First it uses the TitleItem name, then TitleOverride if it is not blank, then the name of an Item component, and finally the GameObject name. It carries the result in a variable called `t` and writes it to `titleLabel.text`. Renaming `t` to `title` makes the fallback chain read plainly. The conditions and their order stay exactly as they are, so the chosen text cannot change.

In BuildButtons, each usable interaction's click handler captures `captured`, a copy of `interaction`, then calls Execute and hides the popup. That copy is the old guard against closures sharing one loop variable. Since C# 5 a foreach variable is fresh on each iteration, and a local declared inside the loop body is too. I still need to check how `interaction` is declared in the loop. If it were an outer variable or a for-loop counter, dropping the copy would make every button run the last interaction. A quick check should pin this down: build a popup with two usable interactions, click each button, and confirm each one runs its own Execute and closes the popup. I should also confirm the title still falls through to the GameObject name when the other sources are empty.